The channel's CommandTimeout property always reports 5000, whatever timeout the channel was actually set up with. Callers that rely on it get a wrong value whenever a different timeout is in use. The send and wait paths also compare against bare magic numbers: 0 for the send result and 258 for the wait timeout. That hides what the checks mean and breaks silently if those values change. CommandTimeout should report the real configured timeout, and the checks should state their meaning.

The CommandTimeout getter returns the literal 5000. The class probably keeps a commandTimeout field that holds the value it was configured with. If so, the getter simply ignores it, and anything reading CommandTimeout sees 5000 even when the channel was set up otherwise. The fix is to return that field. I still need to check that commandTimeout is always assigned before CommandTimeout can be read. If it is not, the getter will return 0 where it used to return 5000, and that would need a default.

In the write path, SendData's result is stored in sendDataOk and compared with 0. The name reads like a boolean, but the value is an error code. SendData probably returns DevCloudClientErrors, with Ok as the success value. I want to rename the variable to sendDataResult and compare it with DevCloudClientErrors.Ok, both for the Close() decision and for the return value. This only behaves the same if Ok really is 0, so I need to confirm the enum's values. The debug log will still print the same value as before, since only the variable's name changes. I'll also change the nearby comment from "other than zero" to "other than Ok".

In the wait path, WaitAny's result is compared with 258. WaitHandle.WaitTimeout is exactly that constant, so using it changes nothing in behaviour and makes the intent visible. The rule that index 0, the error handle, wins over pending data stays as it is.

A test should pin down three things. CommandTimeout must return a configured value other than 5000. A send that returns Ok must not close the channel. A send that returns any other error must close it and return false.